In this gateway test file, the alias used for the SDO request control enum is named `Command`. That is confusing next to the `commands` queue, which holds the captured request packets. It also sits badly with the `Status` alias and with whatever else in the test namespace might be called Command. The enum alias should get a name that says it stands for SDO request control values. The test logic, including the ordering and payload assertions, has to stay exactly as it is, so the rename carries no risk and the tests read better.

The file aliases `QuanoTia.V02.SdoRequestControlPacket.ControlEnum` as `Command` and `SdoRequestStatusPacket.StatusEnum` as `Status`. In the test body the device handler enqueues each non-null packet into `commands` and compares `packet.Control` against `Command.GetStatus`. Later it filters `commands` by `Command.GetStatus` and `Command.StartUpload` and asserts the ordered sequence SetDriveLabel, SetDirectory, SetFilename, SetDeviceData, StartDownload. With `c => c.Control != Command.GetStatus` and the like, the reader has to keep remembering that `Command` is an enum while `commands` is a collection of packets. The alias name also says nothing about which packet's control field it describes.

I'm renaming the alias to `SdoControl`. It mirrors the packet type `SdoRequestControlPacket` and its `Control` property, so `packet.Control != SdoControl.GetStatus` reads naturally. I could write the fully qualified enum at every use, but that makes the long `Assert.Equal` array and the LINQ predicates much noisier. Renaming the `commands` variable instead would leave the vague enum alias in place. The `Status` alias already matches its enum, so I'm leaving it alone.

Every reference to the old alias in this file has to change. That covers the GetStatus check in the handler, the `setup` filter, the expected control sequence, and the `start2` lookup. A missed one fails to compile, so the build catches any gap. The alias is file-local, so other files are unaffected. The change adds no behaviour, and the existing assertions on setup order, the "/logs/" and "a.bin" payloads, the device-data bytes, the `start2.SdoData[0]` value and the progress values should all still pass unchanged. Passing tests are the real check that the rename kept the meaning.